The built-in-code test scene offers only one user vehicle, the car. Scenes that ask for the LogSim forklift cannot spawn it. The scene's vehicle database should hold one user vehicle of each family, each with its own piece collection, so an exercise can pick any of them by vehicle type.

Right now StartScene builds the vehicle database inline. It creates a DataModelManager, adds the single "Car" user vehicle with id 1 and a speed limit of 50, registers the asset as "VehicleDatabase", and puts an empty VehiclePiecesCollection and a VehicleDatabaseService on a prefab. Meanwhile the car's MotorVehiclePieceCollection lives on the VehicleInstaller, set up in StartVehicle.AddVehicleInstaller. The vehicle data is therefore split across two files, and nothing ties a database id to its pieces. Adding a second family would mean editing StartScene again.

I'll move the whole database setup into StartVehicle and leave StartScene with one call that takes the service prefab. StartVehicle becomes a partial class so each family can live in its own file. The piece construction becomes a helper that takes the id, root and physics so the forklift can reuse it. RegisterPrefabs has to run before any pieces are made. The car must keep id 1 and its settings. A test should check that the database and the pieces collection both hold the car and the forklift with matching ids.